The shared test startup can run its one-time setup twice when test classes start at the same moment. Each run points the app-data environment variable at a different temporary folder and resets program settings. The setup should happen exactly once, however many tests call into it at once, so parallel test classes like the new Games and Decks tests see one consistent environment.

TestStart.Start today checks the shared Started flag, sets it, and then does the setup inline: it sets STUDYPRO_APPDATA to a fresh GUID-named temp folder, sets ProgInfo.Id and Orgcodes, and does whatever follows. The check and the set are not atomic. xUnit runs test classes in parallel by default, and DecksTests calls Start from its constructor while the other classes call it at the top of each Fact. So two threads can both see False, both run setup, and leave state that one thread set pointing at a folder the other then replaces.

I guard the check and the setup with a SyncLock on a private shared Lock object, and move the setup body into a private Begin. A thread arriving while Begin runs waits until it finishes, so it never sees half-set state. Setting Started only after Begin returns also means that if Begin throws, the next caller retries instead of assuming setup is done. A double-checked read outside the lock is possible, but Start is cheap, so one plain lock is enough. A test should start many callers at once and check that STUDYPRO_APPDATA ends up with a single value.